After a tab has been closed, opening a new tab (a search result, a chapter, or a dictionary or commentary entry) often leaves the wrong tab selected. Sometimes it is an older tab, sometimes the start tab. Re-opening a chapter that is already open can also fail to bring it to the front. The newly created or re-found tab should always become the selected one, whatever tabs were opened or closed before. This matters because the user otherwise sees stale content and has to hunt for the page they just asked for.

In each of the four branches here (the first resultado(0) case, then "rv", "dba" and "cba"), the code builds the HTML and assigns it to navegador_nuevo.DocumentText. It then selects the new tab by reading TabControl1.Controls(TabPages.Count - 1).TabIndex and using that as SelectedIndex. TabIndex is the control's keyboard tab-order value, not its position in the tab strip. It is most likely fixed when the page is added and never renumbered. While no tab has been closed, the two happen to match. Once a page in the middle is closed, later pages keep their old TabIndex. The value then points at the wrong page, or past the end.

The new tab is added last, which the comments elsewhere around crearTabNuevo say outright. So its position is simply TabPages.Count - 1, and I set SelectedIndex to that directly. I could instead select the page object with SelectedTab. That is the natural fix where the code already holds the control: the loop that finds an existing tab by title and tag should switch from pestaña.TabIndex to SelectedTab = pestaña. Here, though, the index is already known, and using it avoids another lookup through Controls.

The same pattern shows up in several places, and all of them need the same fix. There are the DocumentText branches when tab_elegida is 0, and the mostrar_resultados calls whose third argument passes the new tab's TabIndex. That argument becomes TabPages.Count - 1. I still need to look over any other spot that reads TabIndex, for example the Home toolbar button's handler, to confirm it works on positions. The Controls(...).Controls(0) way of reaching the WebBrowser stays as it is, because it indexes by position.

The test should reproduce the stale-index case. Open Génesis 1 and 2, select index 1, and click close twice so that only Génesis 1 is closed and Génesis 2 stays open. Open Génesis 3 and assert it is the selected tab. Then open Génesis 2 again and assert it is selected, with a TabCount of 3. Pressing Home should land on "Inicio". This covers both the new-tab path and the already-open path after earlier closes.